The command-line front end cannot build a structure. Its Main relies on three helpers that it calls but that do not exist: building the structure for a term, reading the term from a file (-f), and printing help (-h). The program should take a term, build it and write the PDB (and, with -PSF, the PSF files). It should report failure when no collision-free structure exists, and with -all it should write every valid structure into the one PDB file. -f should use the file's first non-blank line, and -h should list the options and the accepted residue names.

Right now this file holds a small partial GlobalVar with the jiggle settings and the Program class. Main forces the en-US culture, prints the banner, walks the arguments and then makes one call to Functions.processInput inside a try block. That try block turns each of the project's exceptions into a message. The -f and -h cases also call Functions.getInputFromFile and Functions.displayHelp. So the front end depends on a Functions class that has to supply these three pieces before anything can be built.

I'll make this file that driver. Program, Main and the jiggle part of GlobalVar move unchanged into a file of their own. This file becomes a static Functions class. I want the whole pipeline behind one function rather than spread through Main, because Main's catch blocks already wrap the one call to processInput. Anything thrown while parsing, placing, joining or writing then lands in that existing handling.

processInput first parses the term with InputLoader, using the cutoff as the unit count for repeating terms, and prints the nodes under DEBUG. Next, PosDefault sets the template positions. Then PosProcessor, built with the term and cycleDihedrals, joins the residues using the optional dihedral file. Without findAll it asks findValidStructure and returns false if that fails. Otherwise it calls updateAllIds, because atoms were numbered before the linkage atoms were deleted, and then writes the files. With findAll it collects findAllValidStructures, returns false on an empty list and prints the count. It renumbers each structure through a fresh PosDefault and writes each one. The append argument is i > 0, so the first structure starts the file and the rest follow it.

The new signature takes eight parameters. The call in Main has to match it, so I still need to check that call, in particular what becomes of the append and conjug values it has carried. Conjugation probably has no effect in this pipeline. I also need to confirm the other classes really have these members: findValidStructure, findAllValidStructures taking a list of node arrays, and writePDBandPsf with an optional append parameter.

Edge cases. getInputFromFile returns the first line that is not blank, trimmed, and an empty string when there is none. In that case Main's "No input specified" message takes over. A missing file throws an exception that Main's catch list probably doesn't cover, so that still needs a look. displayHelp reads mapping.txt from a structureFile folder next to the executable and prints the first space-separated word of each line. A blank line in that file would print an empty name, and a missing file would throw. The help text describes the flags Main parses: -i, -f, -o, -r, -d, -c, -all, -PSF, -noPSF, -psfgenFile, -debug and -h/-help. -random, -j and -conjugate are left out. -h prints the help, but Main keeps parsing afterwards.

Tests should cover these points:
- A simple disaccharide writes the named PDB, and processInput returns true.
- With all structures requested, every valid structure ends up in one file, with the first write not appended.
- Atom ids in the output are consecutive after renumbering.
- getInputFromFile skips leading blank lines and trims the result.
- getInputFromFile returns an empty string for a file that has only blank lines.
- The help output includes the names from mapping.txt.